Starting an experiment freezes the window for the whole quiet time, because the wait happens on the thread that calls PaintProc, which is the UI thread when a button calls it. A 2.5 s quiet time means 2.5 s of frozen UI. The window should stay responsive during the quiet time, and reading should still begin only after it.

PaintProc resets OutTimeEvent and StopEvent and calls start(). It then calls Thread.Sleep for Qtime × 1000 ms on the calling thread, and only after that creates and starts the reading thread on ReadingProc. When a button triggers this, the UI thread is blocked for the full quiet time. The quiet wait only matters to the reader, so I am moving the sleep into the reader thread. I compute quietMs as an int once, up front, and capture it in a lambda that sleeps and then calls ReadingProc. That way the delay is fixed when PaintProc runs and does not read Qtime later from another thread. The order of start() before the wait stays the same. A Qtime of 0 still means no wait.

The other technique forms use the same pattern and get the same treatment. Some of them set run flags such as setStopped and setRun near the sleep. Those flags now take effect right away instead of after the quiet time, so their comments need updating. Whether anything reacts to those flags during the quiet period still needs a look. Stop handling may also need a look, because a stop request can now arrive while the reader is still sleeping, and ReadingProc would start anyway. A test should check that PaintProc returns at once and that the first read happens only after quietMs.